When the date-range (DTRNG) arbitrage position is built from a linked database, a client's brought-forward currency position can disappear. The BF rows in the currency trade table are picked by the first trade date found in the commodity trade table. If the commodity table has no trade in the range, or its first date differs from the currency one, the currency opening balance is dropped or taken from the wrong day. The result is wrong net positions: a client with 10 USDINR brought forward who then buys 5 should show 15 bought, not 5. This needs fixing and a regression test.

In the import code, when reptype is "DTRNG" the mfquery fragment appends a UNION ALL over fxtrnmast at the linked arbitdata source. It keeps rows where tradestatus='BF' and trade_date equals the minimum trade_date in the range. That minimum comes from a subquery over cotrnmast, the commodity table, filtered by strqry and excluding clientcode 'MCXSE', 'NSE' and 'BSE'. So whether currency opening balances are included depends on the commodity table having trades.

The cause looks like a copy-paste slip: the subquery names the wrong table. When cotrnmast is empty for the range, min(trade_date) is null, "in (null)" matches nothing, and every currency BF row is silently dropped. When the commodity table does have trades but starts on another day, the wrong day's BF rows are chosen. The fix is to take the minimum date from fxtrnmast itself, so currency BF rows are anchored to the currency table's own first trade date in the range. I considered dropping the date filter altogether and taking all BF rows, but the min-date restriction is probably there so that only the opening day's BF snapshot counts and not every day's. Keeping the structure and correcting the table name changes the least. The branch in the else arm needs a separate look for the same mistake, though I am not changing it here.

The edge case I care about most is the one the bug hides: a link whose commodity table is empty in the range. That is the scenario I test. A buy on the same first day should still add on top of the BF quantity. Also, strqry was written for cotrnmast, so I should confirm it only refers to columns fxtrnmast shares. The test creates both tables with the same shape, which fits that assumption.

For the test I need a linked source named "dtrnglink" with a cotrnmast table that has no rows and an fxtrnmast table with two rows for FX01 USDINR FUTCUR on NSE, both dated three days back. One row is a BF of 10 and the other is a plain buy of 5. I set ARBITPOSITIONDTRNG to "Y" and ARBITDATASHILPI to the link name, then call UpdatefromDatabase.UpdateNetposDtrng from that date to today with "DTRNG". The assertion checks that BuyQty is 15 in Variables.cFONETPositiondtrngback under the key built from client, instrument, symbol, expiry as ddMMyyyy, and the NSECD suffix. Before the fix this would be 5.

Changing the settings is awkward because Mono's ConfigurationManager reads appSettings once and RefreshSection does not reload. So I reach through reflection for the private configSystem field and its Configuration property, and edit AppSettings in memory. I restore both keys and drop the test database in a finally block so other tests are not affected. I also need a small Exec helper that takes a connection through OracleDataAccess.GetConnection and binds positional :p parameters for the dates.